In ModifierCombatHeroicAbility, the local that holds the result of the base WillHaveImpactOnCombat check is named as if it meant "heroic cancelled". That misreads the logic, because Heroic dice become Misses when the check is false. The ask is to rename it and tidy the code so it reads correctly, with no change in behaviour.

Right now the override stores base.WillHaveImpactOnCombat(curResults) in willBeHeroicCancelled. When that value is false, it turns every die with the Heroic face into a Miss and pushes the results back to the combat area through SetRolledDieModels. So the cancellation happens exactly when the flag is false, which is the opposite of what the name says. Naming it willHaveImpact, after the method it comes from, fixes that. I will also drop the one-use heroicFace local and pass DieResult.Heroic straight into GetDiceWithFace. Control flow, the loop over the heroic dice, the UI refresh and the return value all stay as they are.

This matches the clean-up done elsewhere, such as the misleading unit-list names in PhaseAttack and the magic 0 compared against DieResult.Invalid in CombatResults. Because nothing changes in behaviour, the only thing worth testing is that a failed check still turns all Heroic dice into Misses and returns false.